The leaking-suitcases mission (MissionAuslaufendeKoffer) has no end-to-end test for the harmless-substance path. In that path the robot's hand takes a sample, the EMF's computer analyses it, the pump at the marker pumps the liquid off, and the pump goes back into the EMF. At the end the mission should close itself, and the closing message should say the site is secured and the operation is over. It should not say that special forces take over. Without a test, a regression in this chain, or the wrong closing text, would go unnoticed. The wanted outcome is a test that walks the whole sequence and checks how it ends.

The mission tests already raise alarms through the harness with a seed, move the player with Day.Put, press keys with Harness.Command, and check on-screen text with Harness.Drawn. The leaking-suitcases mission picks its substance at random, and that choice is kept in a private field, substanzTextID. Text IDs ending in "HOCHGEFAEHRLICH" lead to the branch where the operation is handed over. The harmless branch is the one I want, and no seed is guaranteed to give it. So I raise the alarm with seeds from 1 up to 19 and stop at the first one whose substance ID does not end in "HOCHGEFAEHRLICH". I read the field through reflection rather than hard-code a seed, because a fixed seed would break silently if the random draw order changes.

Some steps in the sequence are normally set off by physical interaction or by other scripts, and I set those up directly. I move the robot so that its hand_pos sits on the "fluessigkeit" child of the active location under MissionenAuslaufendeKoffer. I set emfComputerPosition and playerUsesEMFComputer, which the side door of the EMF would normally do on F. I set playerHoldsObject to Held.PUMPE, as the EMF would when it hands the pump out. I pick the location by the active "location_0…" transform, because only one of them is live per mission.

Pumping takes game time. I raise Time.timeScale to 10 and loop for at most 60 frames until "Die Flüssigkeit ist abgepumpt." is drawn, then reset the time scale to 1 so later tests are not affected. To collect the pump, I move the main camera to "pumpe_fass" and press F. The player should then hold the pump again. I clear that back to Held.NICHTS to stand in for putting it in the EMF.

The test has to check several things. The alarm state is einsatz after the order is read. "Probe entnommen!" appears, and "Analyse: " appears. At the end, missionAuslaufendeKofferActive is false. The closing text is exactly "Die Einsatzstelle ist gesichert. Einsatz beendet.". Harness.NoExceptions() holds throughout. The closing-text check is deliberately an exact string, in line with the main-game tests, which now match full sentences such as the punch-clock and shift-end texts. If the game's current messages differ, I will need to adjust the game code as well.